Several controls and pages misbehave. A scene switch ignores a tap right after a status poll has turned it off. A push image button that starts with an empty switch address stays disabled after a valid address is set. Pressing OK on the predefined-page picker with nothing chosen throws out of the main loop, which on a device stops the app. A toggle switch cell reports the inverse of its switch. One unsupported control point in a book holds up the whole build. The select-image list should show each scheme's icon and name. All of these need fixing and covering with tests.

The button fix is the easiest to see. In XControlPoint_updated the guard is `XControlPoint.XSWAddr.Length == 0 | !IsEnabled`. The !IsEnabled term means that once the button is disabled, every later update takes the disable branch too. So a control point that gets a real switch address after an empty one never sends anything. I want the empty address to be the only cause of disabling, and the valid-address branch to set IsEnabled back to true after it has parsed _swAddr_fun5. An invalid address still throws as it does now. My test builds a PushImageButton with an empty XSWAddr, assigns R0.29, calls XControlPoint_updated, sends a click through IButtonController, and waits for that bit to flip.

The predefined-page picker's OK handler reads _inputPages.SelectedItem without checking it. The handler is an async lambda, so the null dereference does not surface at the click. It lands in the main loop. Returning early when nothing is selected keeps the modal open, which is the behaviour a user expects. To prove nothing escapes, I need a test helper that swaps _app.Host.Loop.Error for a list collector, runs the action, and then runs one empty Do so that queued continuations get a chance to fail. It has to restore the original reporter in a finally block. In the existing add-page test I add two checks before a page is chosen: clicking OK produces no loop errors, and the picker is still the last page on the modal stack. The rest of that test then goes on as before.

For unsupported control points, XGet_RoomsPM_Async awaits DisplayAlert in its default branches. The main thread is held by the build until it finishes, so that await cannot complete while the build runs. Posting the alert with Device.BeginInvokeOnMainThread and not awaiting it lets the build skip the point and carry on. The alert then shows once the main thread is free, still one per unsupported point. I also drop the trailing null cancel argument, since only an OK button is needed. The test queues an "ok" answer and inserts an UpDownType point into page 0. It asserts that the answer is consumed and that the room counts come out as 3 and 2, so the skipped point leaves the other rooms whole.

The toggle switch cell currently makes XValue the inverse of On, and the existing test pins that: writing the value back turns the switch off. That is the bug, so I rename that test and reverse it. With On true, XValue should be 1. Writing it back should keep the switch on, and turning the switch off should give 0. The cell itself needs changing to match, which I still have to look at.

The scene switch problem is that a tap right after a poll has turned the switch off does not reach the controller. Probably the cell keeps a stale idea of its own state that the poll does not update. I need to check how SceneSwitchCell handles the poll. The test uses a cell attached to no room, so only the test polls it. It taps once, waits for R0.30 to change, then polls and taps again in a single main-loop step, and expects the bit to return to its original value.

Finally, the select-image list should show each entry's icon with its scheme name. The test walks the ListView's templated cells and collects image sources and label texts. For each entry in Rooms.Image_dicts it expects the icon, `d.Value[1]`, followed by the key. Other suites get the related diagnostics and device-list cases, which cover the page refreshing only while it is shown and polling resuming after the device list is dismissed.